Right now the developer tests fake double taps by calling NGUI's notify directly on the object. That skips what a real touch goes through, such as input lock, disabled colliders and pointer position. Double taps should go through the host's real touch path. Tests should also check that the tutorial buttons on the test panel set up their scripted fights.

At present DoubleTap in the developer tests calls Tap on the path and then sends "OnDoubleClick" through UICamera.Notify on the object found by GameObject.Find. That Notify bypasses the checks Host's Click makes: input locked, object inactive, collider disabled. It also reports no failure, so a double tap on something a player couldn't reach would still pass. The host is gaining a "dclick" command. It clicks, runs a few frames, clicks again and then notifies OnDoubleClick, stopping at the first non-empty result. So I'm replacing the body with one call that asserts Host.Do("dclick " + path) returns an empty string. That matches how the other tests now go through the drag, press and select commands.

While I'm in this file, I'll cover the tutorial buttons on the test panel. After tapping BtnEducation_FtArea, the defenders' tag_2 card should be c001a. After BtnUnite_FtArea it should be c005a. Both can be checked against Screen, following the panel-returns check.